The command-line driver crashes on malformed input like "tap 400" or "wait soon" instead of printing the usage line. A save file cut short to empty also crashes loading. Both should be handled gracefully: print usage, and treat an empty save as no save.

In Program, each command except screen and quit builds its arguments through f, which indexes w and calls float.Parse. A missing argument throws IndexOutOfRangeException, and a word where a number belongs throws FormatException. Either one ends the session. In Data, stream.ReadLine() returns null on an empty file, so calling Split on it throws. The reader is also never closed if that happens. I am wrapping the switch in a catch for just those two exception types and printing the same usage string as the default case. That is simpler than checking argument counts for each command, and other failures from the game still surface. For the save, I am putting the reader in a using block and falling back to an empty string, so an empty file yields no groups.

The tests need to pin down three things. First, "tap 400" and "wait soon" together print the usage text exactly twice. Second, because both fail while parsing, neither taps nor advances time, so the logo timings that follow stay valid. Third, an empty Car.dat in the data folder still starts a Session in the Main state with Player's mCar null.